The weapon button class is hard to follow because its touch handlers, per-frame update, border transform, touch flag and inner-circle show/hide helpers all carry unclear names. Anyone reading how a weapon button presses, releases or greys out has to guess what each member is. The base button class now exposes readable names for these members, and this subclass should use them. Behaviour must stay the same: icon placement, forced release for unavailable slots, keyboard handling, the per-frame call from the controller, and how the controller reports whether a button is active.

Today the weapon button overrides three opaquely named handlers. The first calls PressButton, the second ReleaseButton, and the third HoldButton on the controller. It positions its weapon icon 2 units left and down and 0.01 nearer in z than a transform called aocl. It tracks touch state in a boolean aocp, and it calls aocs and aoct to show and hide the inner circle. Its per-frame override, __ne77b9a9ae9e30b0dbdb6f510, forces the released look whenever the level reports the slot as unavailable, and then runs keyboard branches that never fire because the key names are empty.

The base class members behind these names are being given readable names: OnTouchBegan, OnTouchEnded, OnTouchCancelled, _buttonBorder, _hasTouch, ShowInnerCircle, UnshowInnerCircle and Update. I switch every reference in this file to them, one for one, with no change in logic. The controller's IsButtonActive moves from arvn to GetHasTouch in the same step. I still need to confirm that GetHasTouch returns _hasTouch and that the base class declares all of these members with matching virtual signatures.

The per-frame method needs care. The controller probably still calls the old name each frame, so I can't simply rename it. I keep a small public forwarder under the old name that calls Update, and I make the real logic an override of Update that calls base.Update first. Renaming the controller's call site as well would be the other way, but keeping the forwarder limits this step to the button side. One thing still needs a look: if this class is a Unity component, a public Update may also be called by the engine itself. That would make it run twice per frame next to the controller's call.

A test should pin down the existing behaviour. A press with no current touch shows the circle, sets the touch flag and triggers PressButton once. A release hides the circle and, only if touched, triggers ReleaseButton once and clears the flag. An unavailable slot hides the circle on every update. A non-positive weaponResId zeroes the icon scale and hides the circle. The icon sits at the border position offset by -2, -2 and -0.01. IsButtonActive follows the touch flag.